The Explore tab needs to show its articles and its videos as readable rows. Each article row should show the article's picture, its title and its reading time. Each video row should show the video's picture, its name and its length in seconds. Tapping any row should open that item in the detail view, with the right header and address. This matters because Explore is where users browse content, and Home's "View All" links send them there.

This part of the page currently has only a resource lookup, FindStaticResource, which throws KeyNotFoundException when a key is missing. Nothing here builds the rows. The view model now fills ArticlesList with Article items and VideosList with Datum items. Both lists need an item template, and each template needs a tap that reaches the page's view model rather than the item.

The two rows have the same shape: an 80 by 80 picture, a title in the SemiBoldFont style, and a smaller detail line in RegularFontOrange. So I'll write one Card builder that takes the binding paths and the command name, and one Tap builder. Each template owner, dp for articles and dq for videos (the short names are unclear but kept), then calls Card with its own paths. Articles use ImageUrl, Title and MinuteRead with ArticleTappedCommand. Videos use Pictures.BaseLink, Name and Duration with VideoTappedCommand. Inside a row the BindingContext is the item itself. So the command binds to "BindingContext." plus the command name with the page as source, and the parameter binds to ".", which passes the tapped item. Writing a separate builder for each row would repeat all of this.

Some edge cases. Duration is an int and shows as a bare number. Both styles must exist, or the lookup throws when a row is built. The @this and Sheet fields probably need to be assigned where the page initializes; that still needs a look. Tests should tap an article by its title and check the detail header and address. They should also open a loaded video and check its header and player address.